The dashboard application carries state that nothing reads any more. The main partial class still declares a custom-widget dictionary, several private collections and a `using` for the Resource namespace. This dead weight clutters the class and hides which state is actually live. Strip the unused members without changing any behaviour.

In this partial class of the application, below the `DesignerTab` field, there is a `CustomWidgets` dictionary keyed by Guid. There are also private fields `_customWidgetCollection`, `_dataCollections` and `_serverExplorerCollection`, and the file imports `DashboardApplication.Resource`. As far as I can tell, none of these are referenced. The same cleanup runs through the other partials and view models, for example `DashboardDesigner`, `ViewModel` and `ServerExplorerCollection` on the application class and several members of `CalculatedFieldViewModel`. So I am removing the whole set of leftovers together rather than one file at a time.

`CustomWidgets` is public, so before dropping it I need to search the whole solution, XAML bindings included, for any access to it. The `using` may also be what brings some type into scope, so I will drop it and rely on the build to show whether anything still needs it. I keep `DesignerTab` here, though the same suppression attribute did not keep the `DesignerTab` field in the other partial from being removed.

No behaviour should change. A clean build plus the existing tests is the check. A useful test pins down that the custom-widget and server-explorer flows still work after the removal.